The TextBoxKeyboard member names are confusing. Numeric, NegativeNumeric, PureNumeric, Numbers and Telephone do not say whether a box accepts decimals, signs or only whole numbers, and callers pick the wrong one. The values should be renamed so each name states what the keyboard allows. Every usage should then be updated, including the image printer's margin boxes, which take fractional values.

The image print settings page gives its top, left, right and bottom margin text boxes TextBoxKeyboard.Numeric. In KeyboardNumeric.UpdateKeyboard that is one of the two values that show the decimal point key, the other being NegativeNumeric. So margins already allow decimals, but the name hides this. Elsewhere PureNumeric and Numbers are used for read-rate and duration boxes that want whole numbers. The enum is being reorganised around what each keyboard accepts: Decimal, DecimalSigned, Integer and IntegerPassword.

For the margins I map Numeric straight to Decimal. The on-screen keyboard then behaves exactly as it does now, and the decimal key stays visible. The property defaults in ExtendedPasswordBox and KeyboardNumeric move to Decimal as well, so boxes that set nothing are unaffected. Every other reference to the old names still needs a look, because old members that disappear will break the build. A test should check that a margin box opens the numeric layout with the decimal point key visible.